Slices with multiple substreams (tiles or wavefront entry points) decode wrongly when their NAL payload contains emulation prevention bytes. The entry point offsets from the slice header count those bytes, but the decoder works on data with them stripped. Substream boundaries need to line up correctly so such pictures decode.

`RemoveEmulationPrevention` drops every 0x03 that follows two zero bytes when the next byte is 0x03 or less, and it only returns the compacted buffer. The caller then slices that buffer at `CabacDataByteOffset` and hands over the slice's `EntryPointOffsets` unchanged. Those offsets are measured in the escaped bytes, so any substream that contained a prevention byte ends up too long, and every later substream starts at the wrong place. The fix is to make the stripping step report where it removed bytes. I am adding an optional `List<int>` that receives the index in the input of each byte it drops. Keeping it optional leaves existing callers as they are.

The decoder first maps the data start back to a raw position by stepping past each removed index at or before it. It then walks the substreams in raw coordinates and subtracts from each offset the removed indices inside its raw range. Tests should cover an escape inside a middle substream, one at a boundary, and one before the data start.